In the "ResumenComprobantesFormasPago" report, and in its per-branch variant, a voucher that has no payments of its own (for example a purchase invoice that was never paid) comes out with no payment-method order at all. Such rows should instead carry order 0 and an empty payment method, so that they still sort and group predictably next to rows that do have payments.

In rptResumenComprobantesFormasPago, each of the three sources (invoices, receipts, remitos) computes idFP as pagos.FirstOrDefault()?.Orden. When GetPagos returns nothing, the null-conditional yields Nothing, so the FilaComprobante row gets no order value. nombreFP is also Nothing in that case. I want the order to default to 0, and I'll do it with If(…, 0) on the Orden lookup in all three branches. Handling it there keeps FilaComprobante and the report layout untouched and stays consistent with how the projections are written now. Defaulting only in one branch would leave receipts and remitos inconsistent. I leave nombreFP as Nothing because it just concatenates to an empty string.

The existing test ResumenComprobantesFormasPago_ComprobantesConSuFormaDePago should pin this down. I'll insert a COMPRA invoice (id 9611, entity 9600) with no payments. Then I'll assert, for both the plain and the branch form, that its row reads "COMPRA/DEBITO A  0 0": empty payment method, order 0, amount 0. The rows that do have payments now also show their order, which is 1 for EFECTIVO. The expected sequence places the purchase between the sale and the receipt, which is probably just how the Union and the ordering arrange them. That order is worth confirming when I run the test.